When a product is saved, its prices are written into the SQL text with the machine's number format. On a Czech locale a price like 12,5 goes in with a comma, so the insert fails or stores wrong values. Prices should save correctly whatever the system's regional settings are.

The insert for a product builds its SQL as a string. The name goes in through the @NAZEV parameter, but the four prices (mCenaStanov, mCenaUnie, mCenaPriv, mCenaMaterial) go in as literals made with ToString. ToString follows the current culture, so under a culture with a decimal comma the literal becomes '12,5'. Firebird expects a dot, and the value is either rejected or read wrongly. The problem only shows up for prices with a fractional part. Whole numbers have no separator, so they pass.

The code already uses a parameter for the name, and turning the prices into parameters would be the cleaner fix. For now I keep the literals and swap the comma for a dot, which leaves the SQL shape alone. The risk is that a culture with a thousands separator in the general format could still break this, so that needs a check. A test should save a fractional price under a Czech culture and read back the exact value. The other price writes, probably the Update path, still need a look for the same issue.